The test harness should count a test as failed when it cannot run that test. Two cases: a [CyTest] method that is not static, and a test that depends on a name no test in the fixture has. Today CyHarness.RunFixture may treat these tests as passed or skip them without notice. In that case a fixture can pass while some of its tests never ran.

The existing harness test only covers a fixture whose tests all run (two runs, true) and one with a test that fails (false). I have not checked how CyHarness.RunFixture handles a [CyTest] method that is an instance method, or a dependency name such as "NoSuchTest" that matches nothing. Those paths probably skip the test quietly, or just never reach it. Either way nothing marks the fixture as failed, so a wrong signature or a typo in a dependency still reports success. The harness code needs a look to find where it picks out and orders tests. At both of those points a test it cannot run should count as a failure, not be dropped.

I'll add two small fixtures, each with only the problem case: a non-static test, and a static test whose dependency does not exist. A new fact then asserts that RunFixture returns false for each one. Keeping them as separate fixtures means neither result depends on the other case. The existing fixtures must still give the same results.